Clicking links, logos, help and report buttons across the app should open the URL, PDF, text file or mail message in the user's default browser, viewer or mail client, as they did before. On the current runtime these calls probably fail, so users cannot reach the manual, reports or vendor pages.

Every one of these handlers calls Process.Start with a bare string: the link caption in LinkLabel1_LinkClicked, vendor URLs, the feedback message string, generated reports, the help PDF and temp notes files. That overload relies on the shell to resolve the default handler. On newer .NET it probably no longer uses shell execute by default, so a URL or document path is treated as an executable and fails. Setting shell execute at each call site would repeat the same ProcessStartInfo boilerplate eleven times. I'll add one ShellOpen helper that takes the string and starts it with UseShellExecute set to True, then replace every Process.Start(string) call with it, including the ones written without the namespace.

The helper must not swallow errors. The manual handler shows "Missing eRCM Viewer Manual." from its Catch, and other callers deliberately ignore association failures, so exceptions have to keep reaching them. The ad click with a null or empty _adUrl should still throw rather than quietly do nothing. Comments that name Process.Start need updating to match. A test should check that a URL and a file path both go through shell execute and that a missing file still raises an exception.